The sound sticker in the scenario editor has nothing to pick from, because the game ships with no sounds. Sounds only exist if something downloads them at runtime, so an author cannot choose a sound and play the scene to hear it. The game should ship a small set of sounds, and the sticker should offer them. A played scene should then play the chosen one and wait for it before moving on.

At the moment the resource library gets sounds only when something calls AddSound at runtime. The runner test has to write a WAV of silence to disk and register it by hand before a sound node can do anything. The editor's sound sticker therefore has no shipped clips to list. I plan to register sounds at startup: blank placeholder clips under Resources/Sounds, one folder per tag (sfx, ambient, music), each added with its tag. That is more honest than seeding the library from a test. It also lets the runner test drop its Wav helper and use Theme, Rain and Chime directly. The background and loop sources should loop too. Probably the clip length of Chime is what makes the dialogue wait.

The new editor test should pin down three things. First, the first dropdown on the sticker offers exactly None, Chime, Rain and Theme, in that order, so "None" stays first and the names are sorted. Second, picking index 1 in both dropdowns saves clipName Chime with volume 1. Third, after pressing Play, the ScenarioRunner scene does not show "After" at 0.5 seconds but shows it one second later, with no errors. I also need to check how the dropdowns read the library's sound list.